We need support for an MH serial M1 card reader that is driven through mwrf32.dll at 9600 baud. Its read and write flow is the same as the existing MH RF U010 USB reader. The only differences are how the device is opened (on a configured serial port) and how it is closed. Today only the USB variant works.

MH_RF_U010_Operator hard-wires "mwhrf_bj.dll" in its only constructor. Its private rf_usbopen resolves the rf_usbopen export and returns 100 if that export is missing. Its private rf_usbclose calls rf_usbclose and then always runs UnLoadDll. The serial reader uses the same card commands. Its library opens with rf_init(port, baud) and closes with rf_exit. Copying the whole operator would duplicate all the card logic, so I'd rather subclass it.

To allow that, I'll add a protected constructor that takes the DLL name. I'll also make rf_usbopen and rf_usbclose protected virtual so a subclass can swap only the open and close steps. The public parameterless constructor stays unchanged, so existing callers still load mwhrf_bj.dll. The serial override has to parse Port as an integer. It also has to keep the same contract: return 100 if the export is missing, and call UnLoadDll on close even without rf_exit. A test should check that the serial open uses the configured port and baud, and that a non-numeric Port fails clearly. It should also check that the USB path still behaves as before. Wherever readers are chosen by type, that code probably needs a look so it can create the new one.